When the internal device-list items are filled for the engineering tool (ISO 1745, Modbus and KS108), the calls pass bare protocol numbers 0, 5 and 6. Nobody can tell which protocol a number means, and a wrong number or a renumbering goes unnoticed. Each call should name the protocol it requests, with unchanged behaviour.

At present the code fills three device lists with reader.GetDevicesForEngTool, passing 0 for ISO1745Devices, 5 for ModbusDevices and 6 for KS108Devices. Only the comment says these are protocol selectors 0, 5 and 6. I want each call tied to a named protocol so a mismatch can be seen when reading the code. The project already has a GSD enumeration under ENUM with GSD_ISO1745, GSD_MODBUS and GSD_MODBUS_KS108. I'll use those members and cast them to short, which is probably the parameter type of GetDevicesForEngTool. I'm keeping the method signature as it is rather than changing it to take the enum, so callers elsewhere are not touched.

The one real risk is that the enum values differ from 0, 5 and 6. Before relying on the names I need to check that GSD_ISO1745 is 0, GSD_MODBUS is 5 and GSD_MODBUS_KS108 is 6. The null checks on reader stay as they are. The comment that lists 0, 5 and 6 could then be reworded or dropped. A test should confirm that each of the three items still gets the same device array as before, the one that selectors 0, 5 and 6 return.